The shared helper that looks up display text for the UI has a name that says nothing about what it does. Every label, window title, button caption and description that needs user-facing text calls it by that unclear name, which makes the call sites hard to read, search and review. We want the lookup method, in all its forms, to be callable as `GetText`, and every existing caller to use that name. The text each caller returns or displays, including the arguments and placeholder values passed in, must not change.

In this file, a description method produces text in two branches. When the kind is a thought mention, it resolves the thought by `thoughtId`, takes its `Name` if the lookup succeeds, and passes a decoded key plus a suffix, with the name as a substitution value, to the text lookup on `WelreLio._xx_xx_x___xxx_x_xx__.___x__xx_x___xxx_x__xxx_`. When the kind is `InternetLink`, it passes a decoded key with `0, false`. Any other kind throws an exception. Both lookups call the method through the name `_x_xx___x_x___x_x__xxx_x`, which tells a reader nothing.

The need is readability and discoverability, not a change in behaviour. The helper is called from many places: widget titles, prompt labels, checkbox captions, header labels and other description overrides. Each of those repeats the same meaningless name. I will give the method a conventional, self-describing name, `GetText`. I prefer a plain rename to adding a new wrapper that forwards to the old method. A wrapper would leave two names for the same lookup, and new code could keep using either one.

The calls use more than one argument shape. Some pass a key, an int and a bool. Some pass a key and a `new[]` array of substitution values. One passes a key, `1`, and an array. So the declaring class probably has several overloads, and I must rename all of them together. Otherwise overload resolution could quietly bind a call to a different form, or the build could fail. The arguments at each call site stay exactly as they are: the decoded keys, the concatenated suffix, `0, false`, and the substitution arrays. The exception path in this file is not touched. I also need to check for any lookup by the old name as a string, such as reflection, bindings or resource tooling, because a compiler rename would not update those.

Every caller across the project has to switch to the new name, including the widgets and the other description classes. A full build confirms that no reference to the old name remains. A test should show that, for a thought mention with a resolvable thought and for an internet link, the returned text is the same as before. It should also show that an unsupported kind still throws.